Sharing a project currently sends the instrument only a flat list of measurement node paths. It drops what identifies each measurement: creation time, number, elapsed time and name. It also drops which instrument the measurements came from. The receiving side then has nothing to match or label the measurements by. Sharing should carry, for each found measurement, its identifying metadata grouped under the connected instrument's serial number. Measurements with no matching node should still be skipped.

Today the share flow walks `_projectService.CurrentProject.MeasurementsMetadata`. For each entry it asks `WebXi.FindMeasurementNodeAsync` for a node path and collects only the non-empty paths into a list of strings. It then hands that list to `ImportService.SendMeasurementsAsync`. The path is found by creation time and measurement number, and only the path is kept. The creation time, number, elapsed time and measurement name are lost, and so is any tie to the instrument. A measurement is identified by number, creation time and serial number, so the receiver can't reliably match or name what it gets.

I'll build an `ImportMetadata` per found measurement. It gets CreationTime, the number as Name, ElapsedTime in seconds formatted with the invariant culture as AdditionalInformation, and MeasurementName. I'll pass these as a dictionary keyed by `WebXi.DORRIBEXDeviceInformation.SerialNumber`. Keying by serial leaves room for several instruments later without changing the signature again.

The empty-path skip, the count check and the cancellation handling stay the same. I still need to look at `SendMeasurementsAsync` and its other callers, since its signature has to accept the dictionary. A test should check two things. One is that the elapsed seconds string stays culture-independent, using a comma-decimal culture. The other is that a missing node leaves that measurement out of the entry for that serial.